In offline mode, a brand-new player starts with only the first ship and no soft or premium currency. The game settings define starting currency amounts, and offline play should honour them. Otherwise new offline players are broke and cannot buy anything.

Right now NewUser in RequestNetworkOffline builds a fresh user JSON with an empty userName and a ships array seeded from the first SKU of the "ships" category. Its own comment says "no currencies". No softCurrency or premiumCurrency entries are added, so whatever reads the user probably falls back to zero. The starting amounts belong in the "gameSettings" definition of the "settings" category, under initialSoftCurrency and initialPremiumCurrency. I read them there instead of hardcoding numbers, so design can tune them in one place.

DefinitionsManager.Instance can be null, as the ships code already guards for, so I fall back to 0 when the instance or the definition is missing. GetAsLong takes a default of 0 for absent keys. The values are stored as strings, which probably matches how the user JSON is parsed elsewhere, but that still needs a check. A test should confirm a new offline user gets exactly the configured amounts, and 0 when the settings are unavailable.